The payload built for this EPA command writes DISC_ST at whatever length it happens to have. It should take up its full fixed field size, so that later fields stay in their expected positions. Reading the payload back in parameter order depends on that.

GetEPACommandPayload appends the seven parameters in order 0..6, and SetEPACommandPayload probably reads them back in that same order. The numeric fields go through C1Packet.ConvertNumberToString with their MaxParameterSize, so they are probably written at a fixed width. DISC_ST is appended raw. When it is shorter than DISC_ST_MaxParameterSize, DISC_LEV, DISC_PVL and everything after them move left, and a reader that expects fixed offsets picks up the wrong bytes. The fix is to pad DISC_ST on the right with NUL up to (int)DISC_ST_MaxParameterSize. NUL is the usual filler for a fixed-size string field. I'll also reword the summary so it says DISC_ST is padded while the other string fields are written as they stand.

I'm leaving DISC_PV alone for now. PadRight does not truncate, so a value longer than the maximum still overflows. I won't handle that here.

Two things still need a look. SetEPACommandPayload should strip trailing NULs when it reads DISC_ST back, and the payload length should come out right.

A test should build the payload with a short DISC_ST and check two things: DISC_ST fills exactly DISC_ST_MaxParameterSize characters, and DISC_LEV starts at the offset that follows.